The candidate detail screen has a tab for interviews but none for a candidate's questionnaires or video screening results. Recruiters cannot reach that information from the candidate's page. Add questionnaire and video screening tabs to the candidate's view pager so both are reachable there alongside the existing tabs.

Inside the block that builds the candidate tabs, the activity creates each fragment with a Bundle carrying the candidate id and registers it on adapterVP with a title. Interview is the last one registered before the score card section. I'll follow the same pattern: a QuestionnaireFragment and a VideoScreeningFragment, each with its own Bundle, added right after Interview. That keeps them under the same condition that gates the interview tab. The tab titles come from Resource.String.questionnaires and Resource.String.videoScreening, so those strings have to exist in the resources. Both new fragments still need writing or checking.

The argument key is spelled "CandiadteId". That looks like a typo, but I'll keep it as-is. It probably matches what the existing candidate fragments read, and both new fragments must read exactly that key. Otherwise they will get the default 0 instead of the real id.

A test should confirm three things. The two new tabs appear in order after Interview and before the score card. Each fragment receives the correct candidate id. Neither tab appears when the enclosing condition is false.